The resource controls refer to shared types through the partial namespace `Web.Core`, which depends on how the compiler resolves `Web` from inside the `GarmeFen` namespaces. These references should always bind to the intended `Pelvazo.Web.Core` types, and behaviour must stay the same.

In this control's load path, `DesiredViewMode` is compared with `Web.Core.Resources.ResourceControlType.Edit` twice. The first comparison is gated on `FirstTimeLoaded`: it calls `ValidateFiltersAndRepeatBy` and turns on the design placeholders. The second sets `editing`, which shows or hides `PlaceholderWrapper` and `divResourceDropTarget`. C# finds `Web` by walking outward from `GarmeFen.Portal.Controls.UserControls.ResourceControls.ReportPacks`. If any enclosing namespace has, or later gains, a `Web` child, the name probably binds there instead of to `Pelvazo.Web`, and the build fails or picks the wrong type. That makes these references fragile.

I will write out the full `Pelvazo.Web.Core` prefix. I could add a using directive or an alias instead, but short names like `MenuLevel` and `IconNames` appear across many resource controls, and importing the namespace could cause new clashes. Full qualification is mechanical and reads the same everywhere. Many other files need the same edit: `MenuLevel`, `IconNames`, `IFavoritesRepository`, `IUrlResolver` and `DateTimeHtmlConversion`. Testing mainly means a clean build. Edit mode should still validate on first load and show the placeholders, and other modes should still hide the wrapper and the drop target.